The node type reported for each detected network adapter is wrong. The code reads the adapter's IPv4 properties object and passes its text to the parser, so the real NetBIOS node type is never picked up. The detected adapters should report the machine's actual node type.

Right now NodeType is filled by calling NetworkAdapter.ParseNodeType on i.GetIPProperties().GetIPv4Properties()?.ToString(). That object has no node-type meaning, and its ToString most likely gives back only the type name, so the parser probably always falls through to a default. The node type is a machine-wide setting, not a per-adapter one. I'll read IPGlobalProperties.GetIPGlobalProperties().NodeType and pass its name to the parser. It will be the same value for every adapter, which matches how the setting works.

The framework's NetBiosNodeType enum spells one member Peer2Peer. I expect ParseNodeType wants "PeerToPeer", so I'll swap that text before parsing and leave the parser alone. I still need to check ParseNodeType's accepted names, and whether it handles "Unknown", against the other enum members: Broadcast, Mixed and Hybrid. A test should check that each NetBiosNodeType name, including Peer2Peer, maps to the expected parsed value.